When a request through the shared HTTP helper gets an error status and the caller asks for a typed (non-string) result, the error body is parsed as if it were a real result. Callers can receive a half-filled object instead of a failure. Error replies should read as failure.

Right now CallMethod<T> reads the response content and, unless T is string, hands it straight to JsonConvert.DeserializeObject<T> without checking the status. An error reply with a JSON body can then deserialize into a plausible-looking object with mostly empty fields. Callers are already told to treat null as failure, so the fix is to return default(T) when IsSuccessStatusCode is false, before deserializing. The string branch stays first and unchanged, because the code notes that a caller relies on getting the raw content back to test for an empty body. Moving the check above it would change what that caller sees.

The early return ends that call at once rather than trying again. I still need to check how the surrounding loop and catch blocks treat error statuses, so I know whether any retrying goes away. For value-type T, default(T) is not null, so "null means failure" only holds for reference types, and the doc comment should state this new path. A test should use a stubbed handler that returns an error status with a JSON body. It should assert that a reference T comes back null and that a string T still gets the body.